On the orders administration screen, adding an order whose price is not a number (for example "sto") is not handled. The user gets no clear message about the bad price. It should say "Cena musí být číslo" and add nothing, so that bad input is caught before it is saved.

The orders test already types a price with no goods and clicks Add, expecting "Objednávka musí mít zboží a cenu". It then clicks Edit, Take over and Delete with nothing selected, each expecting "Musíte vybrat objednávku". What is missing is the case where both fields are filled but the price is text. The add handler probably parses the price without checking it, so a word like "sto" either throws or slips through. The fix belongs in that handler: after the empty-field check, try to parse the price, and on failure show "Cena musí být číslo" and return without saving. I still need to check how the handler parses the price today.

The test should type goods "Papír" and price "sto", click Add, and expect that message in order, between the empty-field message and the four selection messages. Asserting the whole message sequence also pins down that no extra message, such as a success notice, appears.